The vsSetting screen code uses unclear local names at three spots where it instantiates prefabs. Two separate methods each call the loaded prefab `original`, one for the bonus icon and one for the adversary list rows. The skip-battle effect instance is called `eff_`, which looks like a member field. This makes the code harder to read and easier to misread when maintaining this class. The wanted outcome is locals whose names say what each one holds: the bonus icon prefab, the adversary row prefab and the spawned effect. Runtime behaviour must stay exactly as it is.

In three places the class loads or instantiates a GameObject and keeps it in a vaguely named local. In the deck-bonus callback from `client.getDeckBonus`, the result of `SceneResources.load<UnityEngine.GameObject>("bonusIcon_sp")` goes into `original`. That local is then instantiated at (-330, 280, -1) as `bonusIcon`. In the adversary list setup, `SceneResources.load` of "adversaryListObjSp" also goes into `original`, and the loop then instantiates it `adversaryCount` times into `adversaryRow`. In the skip-battle coroutine, `this.effResource` is instantiated into `eff_`. That local then gets `ParticleScaling` added to every child and is scaled by `biasFullScreenSize` on x and y. After a 1.25-second wait it is destroyed.

The problem is only readability. "original" says where the object came from but not what it is. The same name shows up in two unrelated methods, so a search for it returns both and tells a reader nothing. The trailing underscore in `eff_` matches the style of fields in this class such as `adversaryObjs_` and `listRoot_`. That invites the wrong belief that the effect lives past the coroutine, when it is in fact local and destroyed after the wait.

I'm choosing plain, descriptive local renames: `bonusIconPrefab`, `adversaryRowPrefab` and `effect`. The "Prefab" suffix sets the loaded template apart from the instance that comes from it, which matters because both methods create that instance within the next two lines. I considered pulling the load-and-instantiate pattern into a shared helper. That would change structure and call order for little gain, so I'm leaving it. I also considered promoting the effect to a field, but that would change its lifetime, and the coroutine owns it end to end, so a local is right.

Edge cases are limited to name clashes and captures. `effect` is used inside the coroutine body, and the `SetRecursiveDelegate` lambda takes its own `child` parameter, so nothing captures the renamed local. I still need to check that no other local or parameter named `effect` exists in that coroutine's scope. Likewise, `bonusIconPrefab` and `adversaryRowPrefab` must not shadow anything in their enclosing methods. The anonymous delegate in the deck-bonus callback declares its locals inside the lambda, so I need to make sure the outer method has no local with the same name. Each old name has to be replaced at every use: the load plus instantiate for both prefabs, and the instantiate, transform access, localScale assignment and `Destroy` call for the effect. No other file refers to these locals, so nothing outside this class needs to change.

No new behaviour exists to test. The check is that the project still compiles and that the screen works as before: the bonus icon appears at the same position with the same layout offsets, the number of adversary rows equals `adversaryCount` and they stack as before, and the skip-battle effect plays with children scaled and is destroyed after 1.25 seconds, with the debug log messages unchanged.